In the JingHua skill, the loop that strips one positive buff from the target names its loop variable with a leading underscore, as if it were a discard, even though it is used. Rename it to read like a normal local so the code is clearer, with no change in behaviour.

Right now the loop walks targets[0].buffs, and for the first buff that is active, positive and not passive it calls Finish on it, queues a heal for the owner scaled by hpPer[level - 1] of GetTotalHpMax(true), and breaks. The variable is called _buff. A leading underscore usually signals an ignored value or a field, but here it is read four times, so the name is misleading. Other files in this pass probably get a matching cleanup.

I'll rename it to buff and leave the condition, the Finish call, the heal and the break exactly as they are. The existing comments about the break after Finish stay, since only the name changes. The new name must not shadow any field or local called buff in JingHuaSkill or the Skill base class. That still needs a look. No new test is needed. The existing checks should still show that only the first matching buff ends and that the heal is granted once, and only when such a buff exists.